In the locker creation flow, the outcome of the copy operation is held in a variable named `result2`. The name sits right beside the method's own `result` and says nothing about what it holds, which makes the failure handling hard to follow. The variable should have a name that describes what it holds, and behaviour should stay exactly as it is.

After `copyFileOperation.ExecuteAsync()` completes, its outcome goes into `result2`. That value feeds the analytics call through `CompletedItems`. It also drives two branches. One rethrows `Exception` when the copy failed and an exception is present, which routes control to the general catch that sets the error and deletes the destination. The other sets `result` to `Result.Fail<LockerCreateResult>("")` when the copy failed with no exception, which keeps the locker folder. Because `result2` sits next to `result`, a reader can easily confuse the two in exactly the lines that decide whether the destination gets deleted.

I'll rename it to `copyResult` so it matches `copyFileOperation` and reads clearly against `result`. This is a pure rename local to the method, and the conditions and their order stay exactly as they are. Nothing outside this scope refers to the local, so no other code needs to change. No new test is needed. The existing tests for partial failure, failure without an exception, and full success should still pass unchanged.